The legacy waste RDF scale-up report fails whenever a dumpsite's master record exists but has no weekly RDF disposal target filled in. The on-screen report and the Excel export both crash instead of rendering, so one incomplete master row breaks the whole report for every ULB and dumpsite listed with it. Records with a missing target should be tolerated. The row for that dumpsite should still appear with its quantities, with no achievement percentage computed against the missing target. All other rows should keep rendering as they do today.

For each dumpsite, the report looks up the matching row in scaleup_plan_legacywst_master by ulb_name and dumpsite_name. When a row comes back, the code reads the trgywklyrdfdisposal column, calls ToString().Trim(), passes it to double.Parse into targetqnty, and sets perncnt to (totalqntywtyn / targetqnty) * 100. The same block appears in several places: four in the on-screen HTML table paths (all ULBs and a selected ULB via ddlULB) and five more in the Excel export paths that write to ws.Cells.

The failure comes from a NULL in that column. ADO.NET returns System.DBNull.Value for it, and DBNull's ToString() gives an empty string. double.Parse("") throws a FormatException, and the throw escapes out of the row loop, so the report fails for all rows, not only the incomplete one. The row count check on dttrgt only tells me a master record exists. It says nothing about whether the target inside it was ever filled in.

My fix is to test the cell against System.DBNull.Value before parsing. If the value is null, I skip both the parse and the percentage calculation. perncnt then keeps whatever it held before this block. The code that runs afterwards is unchanged: it calls Math.Round in some paths, checks perncnt > 0 in others, and then builds the row. So the dumpsite still gets a row, just without a computed percentage. I considered double.TryParse as an alternative, since it would also catch empty strings and other bad text. But that hides genuinely malformed data, and a null-only check is the narrowest change that covers the case reported. Swapping in a default target such as 1 or 0 is wrong: 1 inflates the percentage and 0 produces Infinity.

Several edge cases stay open. A target stored as 0 still divides by zero and gives Infinity or NaN, not an exception, and this change leaves that alone. An empty string stored in the column, as opposed to NULL, would still throw. I should confirm how perncnt and targetqnty are initialised before the loop. If they carry over from the previous iteration, a null-target row could show the previous dumpsite's percentage. That is worth checking, and resetting them inside the loop would be a separate follow-up. Whether the HTML and Excel code prints targetqnty anywhere also needs a look, because a stale value there would mislead the same way.

Every copy of the block has to change together. If I miss one, the on-screen report or the export keeps crashing for the same data. The query and the surrounding row-building code stay as they are. Only the parse and divide move under the null guard in each of the nine places.

A test should seed one master row with trgywklyrdfdisposal set to NULL and one row with a real target. It should then run both the on-screen report and the Excel export in the all-ULB mode and in the selected-ULB mode. Each run must complete without an exception, and the NULL-target dumpsite must still appear. The populated row must show the same percentage it shows today.